In ShopUIExchangeView, the local that holds the diamond side of the exchange-ratio label has a meaningless name, `num`. It should be renamed so readers can see that it is the diamond quantity in the "ratio: N diamond = M crystal" text. The displayed label must stay exactly as it is.

The view builds `ExchangeRatio.text` by passing a format string with five slots into string.Format. The slots take the localized ratio label, a count, the localized diamond name, `this.exchangeRatio`, and the localized crystal name. The count is a local hard-coded to 1 and named `num`. Its neighbours `ratioLabel`, `diamondName` and `crystalName` are already descriptive, so `num` is the one opaque name in the block. A reader has to work out from where it sits in the argument array that it is the diamond amount.

I'm renaming it to `diamondAmount`, since that matches the neighbouring names and says what the value is. A named constant would be another option, but a plain rename keeps the change minimal. The local is only used in this method, once at its declaration and once in the argument array, so nothing else needs updating. There is no behaviour change: the value stays 1 and the format string is untouched. If there is any test, it only needs to confirm that the label text is still produced the same way.